The meta board crashes when it is asked to show a board without a player card. Also, when its name text field is unassigned or destroyed, the recovery can miss the real name text or fail if that text sits on an inactive object. The board should skip null cards quietly and reliably find its name field.

Today `ShowBoard` goes straight into its emergency block whenever `card` is null, even if `playerName` is fine. It reassigns `playerName` and then carries on, and the later work probably dereferences the card and throws. A null card means there is nothing to draw, so I return at the very top of the method. I am not trying to patch up the later card accesses one by one. The old `card == null` test in the emergency condition becomes unreachable, and I can leave it there.

The fallback calls `GetComponentsInChildren<Text>()`, which skips inactive children, as the nearby comment already notes. If the name label is hidden at that moment, index 0 lands on some other Text, or the array comes back empty. I will pass `true` so inactive components are included. One thing to check: including inactive objects could change which Text ends up first. Tests should confirm that a null card returns without throwing, and that the name field is recovered when its object is inactive.